Creating an element registration with a type that parses as an ElementType but is not one of the five supported kinds (Flow, BusinessRule, Page, Form, Report) fails only after the element has already been created. That leaves a stray element behind. Such a type should be rejected before anything is created.

Today the code parses `type` with a case-sensitive Enum.Parse, so "flow" throws and "Flow" works. It then goes on to pick the folder and create the element. Only the later switch notices that the parsed type is not one of the five it handles, and it throws then. The existing comment says as much. The result is an error, but the element it left behind is still there.

I want to check right after Enum.Parse that elementType is one of Flow, BusinessRule, Page, Form or Report, and throw "Invalid type passed to create element registration" if it is not. I could instead reorder the creation behind the switch, but that would mean restructuring the folder logic. An early guard is smaller and keeps the switch as it is. The comment needs updating to say the throw now happens before creation.

The inline array's Contains needs System.Linq, which I still need to confirm is imported. Case sensitivity stays as it is. A test should pass a valid but unhandled ElementType value and assert that it throws and that no element is created.